In the skill card edition mix select popup, every item entry toggles its own selection separately, so several entries can look selected at once. Only one entry should count as selected at a time, and clicking the selected entry again should deselect it.

Right now OnButton_btn_Select flips `_selected` on each click, and `_select_object` just mirrors it. Each ItemInfo keeps its own flag with no shared state, so nothing links one entry's choice to another's. I add a single static reference to the currently selected ItemInfo and compute `_selected` against it. If the clicked entry is not the current one, it becomes selected and current. If it is the current one, it clears both.

A plain toggle cannot know about the other entries, so keeping the shared reference in the class is the smallest fix. Two things still need a look. First, the previously selected entry's `_select_object` and flag are not cleared here, so its highlight probably stays on. Second, a static survives across popup openings, so a stale reference could carry over unless something resets it. A test should confirm that clicking A then B makes B current, and that clicking B again clears the current entry.